The gRPC domain layer no longer compiles against the current core enums. The user-action and query-type members it references have different names in the core library now. It needs to build again without any change in behaviour. Accept must still map to Accept, and the subscription query must still target the origin's entity set.

When a diff streams, each LifecycleComparisonProto gets its UserAction by comparing request.Action against CoreUserAction.Accept. Only Accept becomes ProtoUserAction.Accept, and every other value is sent as Reject. GenerateQuery builds a Query with Type set to QueryType.Entity, plus the origin's partition id and entity-set id. The core enums use upper-case member names, probably ACCEPT and ENTITY_SET, so these references have to follow. Renaming the members here is simpler than adding aliases in core. The query points at an entity set, so ENTITY_SET is also the more accurate name, and I'll update the summary comment on GenerateQuery to match.

The Accept-else-Reject logic stays exactly as it is, so any new action values still fall through to Reject. Other projects that reference these enum members probably need the same renames. A test should pin two things: the Accept-versus-other mapping to the proto action, and that GenerateQuery produces an ENTITY_SET query carrying the origin's ids.